Importing a CRAC from a legacy library file has to agree with the rest of the CRAC specification code about the performance curve. Today the loader's point count, method and extra columns (supply temperature, airflow, drop) may not be the same state that the curve file reader and the "has the curve changed" check use. Its unit lookups for air flow and cooling capacity also use quantity names that probably no longer match the converter. Imported curves should carry the right count, method, point values and units, so that library CRACs behave like CRACs loaded any other way.

The loader in this routine reads a CRAC from a legacy library. It reads the air flow with its unit code, then the curve header in a fixed order: point count, flow rate, flow unit, method, thermostat value and unit, and five unit codes. Next it sizes the point arrays with ReDim to num, which gives num+1 slots, and reads only 0 to num-1. data3 to data5 are read only for format versions 1.0052, 1.006 and 1.1. It then builds the pCurve container, with one Data entry per point. The method decides how data2 is tagged: 0 is cooling capacity, 1 is an absolute temperature, 2 is a relative temperature.

The trouble is that num, method, data3, data4 and data5 are used here without qualification. The performance-curve file reader and checkPerformDiff now refer to these as members of CracSpeciModule. The shared curve state lives there. A bare num or method in this partial MainWindow class could bind to something else or be ambiguous. If the loader filled different storage, checkPerformDiff could compare against the wrong count, and the extra columns could differ from what the curve reader works with. So I qualify every use of those five names through CracSpeciModule here, the same way the other readers do.

data1, data2, atu, hru, stu and tdu stay unqualified. The other reader and checkPerformDiff also use them bare, so I keep this file consistent with them. I don't want to move more state than the rest of the code has moved. Whether those names should follow later is a separate question that needs a look.

The second issue is the unit lookups. The loader indexes m_quantityToUnits with Quantities.VolumeFlow for the air flow and the curve flow rate, and with Quantities.Heat for data2 under method 0 and for the heatu side of data4. I switch those to Quantities.FlowRate and Quantities.CoolingCapacity. That matches the quantity names data2 already carries ("CoolingCapacity"), and it is probably what the Quantities enum now offers. I still need to confirm that both members exist and map the legacy unit codes in the same order as before. Otherwise an old file's unit code would resolve to the wrong unit. The Temperature, RelativeTemperature and Power lookups don't change. Other loaders that still mention VolumeFlow or Heat need a search.

On edge cases: with num = 0 the ReDim still makes one slot, and both loops run zero times, so pCurve gets num 0 and no Data entries. For 1.005 files data3 to data5 are not read but are still written into each Data entry. Because the ReDim now sizes the CracSpeciModule arrays, those entries are whatever ReDim leaves, which should be zeros. Since ReDim without Preserve resets the shared arrays, values from an earlier CRAC can't carry over into a 1.005 import. For methods other than 0, 1 or 2, data2 still gets no quantity, unit or value.

A test should load a 1.006 library entry with several points and check four things: pCurve.num and method, each point's data3 to data5 values, the flow rate's preferred unit, and, for method 0, data2's unit. It should also run checkPerformDiff right after the import and expect no difference. A 1.005 entry should give zero data3 to data5, and a curve with num = 0 should give an empty curve without reading extra lines.